The profile loader chain stalls when a cookie request chains into the next one. The TEG id, auth id and auth pass results, and the JS-request timeout path, run their completion handlers before clearing the shared pending-request state. When a handler starts the next cookie request, the cleanup that runs afterwards wipes the new request's cookie name, or the timeout reset drops it. The next response is then ignored or misrouted. Chained cookie lookups need to complete in order, including after a timeout.

Right now the timeout handler switches on m_lastJSCall and, for COOKIE_REQUEST, compares m_cookieName against TEGID_COOKIE, AUTHID_COOKIE and AUTHPASS_COOKIE to call the matching received-callback with null. Only after the switch does it clear m_cookieName and call ResetJSRequest. The result methods TEGIdResult, AuthIdResult and AuthPassResult have the same shape: they invoke the handler first and clear m_cookieName afterwards. There is even a comment claiming this order lets chained handlers set the new name before it gets wiped. That is backwards. Whatever the handler sets is overwritten by the clear that follows it.

The fix is to finish all cleanup before dispatching. In the timeout path I copy m_lastJSCall and m_cookieName into locals, clear m_cookieName, call ResetJSRequest, and then switch on the copies. That way a callback that starts a new request sees fresh state and keeps it. In the three result methods I clear m_cookieName before calling the handler and correct the comment. I could instead have the handlers save and restore the name, but that spreads the ordering knowledge into every callback. Clearing first keeps it in one place. I still need to check what ResetJSRequest touches, probably m_lastJSCall and the timer. It must not undo anything the callbacks rely on, and callbacks must not depend on the old values still being present.

A test should chain TEG id, then auth id, then auth pass. It should check that each result reaches the right handler and that m_cookieName holds the name of the request just issued. It should also force a timeout on one cookie request whose null callback starts the next, and check that the next request's name and pending state survive.